When an animator with a negative Direction plays a clip, it starts on the wrong frame. It starts on the first frame instead of the last one. It also lands on a different frame than PlayFromFrame would for the same position. Backwards playback should begin on the last frame, or on the frame given, and stay there until time actually advances it.

Right now, starting a clip sets CurrentFrame from GetFrameFromPercentage(PercentComplete) no matter which way the clip runs. It then keeps elapsedTime equal to PercentComplete times the clip's Duration, so the next tick continues from there. For forward play that is correct. For Direction < 0, though, PercentComplete of 0 maps to frame 0, while the backwards convention, which PlayFromFrame probably follows, counts from the last frame. The fix is to mirror the index when Direction is negative, using NumberOfFrames - 1 minus the computed frame. I am leaving elapsedTime and PercentComplete alone, because they measure progress, not frame position. I should check that PlayFromFrame produces a PercentComplete that round-trips through this mirroring, so that asking for frame 1 really shows frame 1.

A test should cover a 4-frame looping clip played backwards. It should show frame 3 right after Play and still frame 3 after a short tick. It should also show frame 1 after PlayFromFrame with 1, both immediately and after that same tick.